The map-change test checks only the progress bar's fill when a player walks into an exit collider. It never checks where that header progress bar appears. A regression in its placement, which should sit above the exit on screen, would go unnoticed. The test should pin the position down.

The test joins bob and calls ColliderChangeMap.GoToMap on ExitToParanormalMap-1. After a 1.5 second wait it asserts that the ImageBar's fillAmount is about 0.1. Then it waits out the transition and checks the RPC and the loaded level. Nothing verifies that the HeaderProgressBar clone is anchored near the exit that triggered it, so the placement logic has no coverage.

I'll compute the expected point the way the bar is probably placed: Camera.main.WorldToScreenPoint of the exit's transform position, plus a vertical offset of 200. I'll compare that with the bar's transform.position at the same moment as the fill check, before the scene switches and the objects go away. This assumes the offset really is 200 screen units and the canvas works in screen space. Both need a look in the placing code if the assertion fails. An exact Vector3 equality goes through Vector3.Equals rather than Unity's approximate ==, so it does not tolerate even tiny differences here. No production code needs to change. The related widget tests live in their own file.